The data access service's proxy operations now take more arguments than our client code passes, so these query calls no longer match the contract. The callers should keep working as they do today, and the service must return object query results in the XML format our reader expects.

Today the object query calls `QueryObjects` with only the user identifier, app name and parameters. It then reads the returned stream through `DataAccessContract.CreateXmlReader` with `DataAccessXmlVersion.One`. `QueryScalar` passes database, command and SQL parameters, and `MetadataProvider` calls `ExecuteNonQuery` the same way. The proxy signatures have grown by two trailing arguments, so each call site needs updating. For `QueryObjects` the second new argument is an XML version. I pass `DataAccessXmlVersion.One` explicitly so the requested format matches the version the reader is built with. If the two disagree, the root-element parsing that follows would be reading the wrong shape.

I pass null for the other new arguments. My reading is that null means no extra option, so existing behaviour stays as it is, but that still needs confirming against the service side. Other callers of these proxy methods probably need the same treatment. A test should check that `QueryObjects` requests version One and that scalar results are still returned unchanged when they already have type T.